When the player action test fixture fails during setup, for example because playing from the main menu or hosting a new yland throws, the test definitions it added are never removed. They stay behind and can pollute later test classes or runs. Cleanup of those definitions should happen however the fixture's setup ends, but only when definitions were actually created.

The `Play` constructor creates definitions inside the setup callback passed to `PlaySceneTests.PlayFromMainMenu`, adds them, reloads `DataSource`, hosts a new yland, then runs each check in the play callback. Failures in the individual checks are caught and stored in `Results`, so they do not escape. But anything thrown by `PlayFromMainMenu` itself, by the setup callback, or by the `Frames` waits in the play callback does escape. When that happens, the call to `DefinitionsTests.RemoveDefinitions(definitions)` placed after it never runs and the added definitions are left behind.

I'll wrap the whole `PlayFromMainMenu` call in try/finally and move the removal into the finally block. Because `definitions` starts as null and is only assigned when `NewDefinitions` runs, the finally block has to check for null. A failure before that point leaves nothing to remove, and I'd rather not hand null to `RemoveDefinitions`. I'm keeping the per-check catch as it is, since those results are what the tests assert on. No other file needs to change. To test it, I'd force a throw in setup after the definitions are added and confirm they are gone afterwards, and force one before `NewDefinitions` runs and confirm the cleanup does not fail.